The three-argument cache put ignores its expireValue unless it is -1. Any other value just falls back to the plain put, so the entry expires on the cache-wide timeToLive. A cache built with a very short lifetime therefore drops an entry within milliseconds, even when the caller asked for it to stay a minute. Callers need a per-entry expiry to be honoured whatever the cache's timeToLive is: expireValue is a number of minutes from the moment of the put, and -1 still means the entry never expires.

Today put(key, data, expireValue) has two paths. For -1 it writes straight into cache under the lock and skips objectAdded, so the key never enters priorityQueue or creationTimes and is never aged out. For any other value it calls put(key, data). That records the creation time, and isExpired then judges the entry only by timeToLive, and only when timeToLive is positive. So the number the caller passes is discarded. The summary comment, "like above but never expires if expireValue is -1", reflects that.

I want a second map, expireTimes, beside creationTimes. It holds an absolute deadline in milliseconds, computed as current time plus expireValue times 60000, for each key put with an explicit expiry. isExpired consults it first and returns whether now is past the deadline. Only keys with no entry fall through to the existing timeToLive check. I considered reusing creationTimes by storing a shifted creation time, but that would tie the per-entry lifetime to timeToLive. It would also do nothing when timeToLive is zero or negative. A separate deadline is independent of both.

The awkward part is keeping the map consistent. The two-argument put goes through objectAdded, and there I clear any stale deadline, so a plain re-put returns the key to cache-wide rules. That means the three-argument path has to record its deadline after calling put(key, data), not before. I do both inside lock(@lock) so no other thread sees the entry between the two steps. Monitor locks are reentrant, so the inner put taking the same lock is fine. Every place that drops a key must also drop its deadline. That covers eviction of leastFrequent in objectAdded, the explicit remove, and the -1 path, so a key switched to never-expire loses an old deadline. Like creationTimes, expireTimes is keyed by the key as given, not toLower(key), and it is created in init beside the other maps.

A test should build a cache whose timeToLive is tiny, put a key with an expiry of one minute, sleep well past the timeToLive, and assert that get still returns the value. That pins down that the per-entry deadline overrides the cache-wide one rather than being ignored.